Callers that open or prioritise views have to cast the ViewID enum to int every time, as in `(int)ViewID.UIStoreTipsView`. This is noisy, easy to get wrong, and loses type checking. UI code should be able to pass ViewID values directly to the view manager and level-priority helpers.

UISecretTip casts `ViewID.UIStoreTipsView` to int in two places. One is when it calls `UIManager.Instance.CreateViewToPopupList<UISecretTip>`. The other is when it looks up `GameUtil.GetViewLevelPriority` inside `InitViewProperty`. The casts exist only because those APIs take a plain int. That means any integer can slip through as a view id, and every call site carries the same boilerplate. I plan to drop the casts here and pass the enum value as it is. This relies on `CreateViewToPopupList` and `GetViewLevelPriority` accepting a ViewID, either directly or through an overload. That signature work happens in other files, which I still need to check. Other view classes that use the same pattern probably need the same cleanup, or they may hit ambiguity with a new overload.

Behaviour should not change. The same view id reaches the manager, and the same priority comes back, assuming the enum's underlying values are not touched. The same broader cleanup also qualifies message ids in another file as `MsgDef.Command`, so the enum references are being tidied across files generally. A quick test should open the secret tip. It should check that the tip still appears in the popup list under UIStoreTipsView with the same LevelPriority as before.